The InventoryCheckFormVga code has small readability problems. The designer region carries a nonstandard label instead of the usual Windows Forms designer name, and the Closing handler casts `this` to Form for no reason before checking Parent. Tidy both so the file reads cleanly and consistently with the rest of the project.

The region wrapping InitializeComponent is named "StepGenerated Code". That is unclear, and it is not the "Windows Form Designer generated code" label that designer files normally use. Renaming it changes nothing at runtime, but it lets readers and tooling recognise the block as designer output. In InventoryCheckFormVga_Closing, the check casts `this` to System.Windows.Forms.Form before reading Parent. Since the form already derives from Form, `this.Parent` resolves to the same property, so the cast only adds noise.

I am keeping the check's empty body exactly as it is, because changing behaviour is out of scope. The project-wide cleanup also touches other files: handler names in MainFormSquare and a status-code comparison elsewhere. For this file there is nothing to test beyond a clean build and a check that the form still opens and closes the same way. The designer should still load InitializeComponent after the region rename, which is worth confirming.